The Scenes_FA scene builders keep two copies of the same small helpers. The ground side has its own marker and main-camera helpers inside GroundKit, while the aircraft side has its own child-transform helper and builds its camera inline in WingCommander. The copies already differ: they take their arguments in a different order, and only the ground version tolerates a missing parent. I want one shared way to make an empty child transform and one way to make the main view, used by both sides. The scenes must produce the same objects, names and positions as they do today.

Scenes_FA is a partial class whose scene setup is split between a ground-side file and an aircraft-side file. The ground side nests a GroundKit static class. It holds land-unit helpers, AAGuns, Fmt, a Marker(name, parent, localPosition) that skips SetParent when the parent is null, and a MainView(position) that creates "MainView_FA", tags it MainCamera, sets its position and adds Camera and Ctrl_MainView_FA. The aircraft side has a class-level Child(parent, name, local) that always calls SetParent. Its WingCommander builds the same camera by hand, line for line.

The problem is drift rather than a bug that shows today. Marker and Child do the same job with their first two parameters swapped, so someone reading both files has to keep checking which order applies. Child also lacks the null-parent guard. If it ever received null, it would depend on whatever SetParent does with a null parent instead of simply leaving the object at the root. The camera setup exists twice, and both copies have to match the name that the _FA scripts and FlightLoop's report look up through GameObject.Find("MainView_FA"). If one copy changes and the other does not, a scene quietly loses its controller or its tag.

I'm making the aircraft-side Child the single helper rather than keeping Marker. Child already lives at class level in the partial class, so both files can reach it without a qualifier. I'll give it Marker's null check and a comment saying that a null parent means a world position. MainView moves out of GroundKit to class level beside Child, with its body unchanged, and WingCommander calls it with (0, 50, -100). Keeping Marker and having the aircraft side call GroundKit.Marker would push ground-specific naming onto the other file. It would also leave the parameter-order mismatch in place.

On the ground side, every Marker call becomes a Child call with the parent and name swapped. That covers the explosion fragments, the aircraft's six direction points, the five FlightPoints, and all of AAGuns: radar, both axes, the four direction points, the gun points and the muzzle flashes. FlightLoop calls MainView directly instead of through GroundKit. The FlightPoints pass null as parent and rely on the guard, so the guard must land in the same step. Otherwise those points' placement would depend on SetParent's null handling instead of the explicit root case that Marker gave. AAGuns sits inside the nested GroundKit. A nested class can reach the enclosing class's private static members, so the unqualified Child calls there should resolve. GroundKit keeps Fmt and the land-unit helpers, and its comment should now say that markers and the camera come from the aircraft side's file.

Small things to watch. MainView sets the position before adding components, while the old inline WingCommander code set it afterwards. Nothing in either order seems to depend on that, but it is worth a glance at Ctrl_MainView_FA's startup. Every swapped argument pair needs checking by eye, because a mistake compiles silently whenever name and parent can be confused by type. Here they can't, since one is a string and the other a Transform, which helps.

A test should pin the hierarchy, not the helpers. After FlightLoop, the FlightPoints sit at the root at LoopPoints, and the aircraft's points sit at their ±5 offsets. After WingCommander, exactly one MainView_FA exists, at (0, 50, -100), tagged MainCamera, with both components. An AA unit still has its Radar, AxisH, AxisV, gun points and MuzzleFlash children at the same local positions.